The AdsMediator class has a few names that obscure what the code does. A constant named RESORT_TIMER holds 60 but is really the number of seconds in a minute. It is used to turn the remaining video recharge minutes into seconds, and the name suggests some unrelated re-sorting interval. The provider rotation logic for banners, interstitials and videos also uses throwaway locals named x and i for the provider that moves from the front of the list to the back. I want these renamed so the code reads for what it does, with no change in behaviour.

Right now the video recharge path computes VideoRechargeRemainingTimeInSeconds as (VIDEO_RECHARGING_TIME_MINUTES - minutesElapsed) multiplied by RESORT_TIMER. The comment above it already says the remaining minutes times 60 gives seconds, so the constant is plainly a minutes-to-seconds factor. The name RESORT_TIMER points a reader at some timer for resorting providers, which is misleading in a class that really does reorder provider lists. The cause is just a poor name. SECONDS_PER_MINUTE says exactly what the value is, and it sits fine next to the other interval constants.

The three rotation blocks all take the head of a list, remove it at index 0 and append it to the end. For banners that happens right after ShowBanner, so the local holds the provider that was just shown, and shownProvider fits. For interstitials and videos the rotation happens before the new head is asked to cache, so the local is the old head being pushed back. previousHead names that role better than i, which also reads like a loop index. I keep the existing remove-and-append idiom rather than switching to a swap helper or a queue. That would go beyond naming, and the comments already describe the rotation in those terms.

The constant is probably only referenced in this one spot, but I'll search the project for RESORT_TIMER before renaming, in case a subclass, editor script or other file uses it. It is declared as a private const with no access modifier, so outside references are unlikely, though I still want to confirm. The value stays 60f, and the conditions around mCacheInterstitialCount and mCacheVideoCount are left alone.

Since behaviour doesn't change, the check is that the code compiles and the existing behaviour holds. With 50 minutes elapsed, the remaining time should still come out to (300 - 50) * 60 = 15000 seconds, matching the comment. Each rotation should still move exactly one provider from front to back per call.